Generating code from a diagram the converter cannot handle, such as an inheritance pointing at a view, throws an unhandled exception out of the command. The user should instead see an error message explaining what is wrong, and no output file should be written.

Today the GenerateCode(LanguageToGenerate) method creates a generator, calls the inner GenerateCode overload, asks for a save path through AskSaveFilePath, and writes with File.WriteAllText. None of this is guarded. If the diagram conversion throws, the exception escapes the command. The case I have in mind is an inheritance whose target is a view rather than an entity, which probably raises "Inheritance must have a Target property of type EntityDiagramItemViewModel set." A failing file write has the same problem.

I'll wrap the whole body in a try/catch and route any exception to _dialogService.Display with a short header. Catching only around the conversion would miss write failures, so I'm guarding everything. The path prompt and the write come after generation, so a conversion failure means no file is created. The test should connect an inheritance to a view, run GenerateCodeCommand, and check two things: the last dialog message ends with the converter's text, and the temp path does not exist.